Several effect calls in this file borrow gameplay tuning constants for numbers that have nothing to do with them. A burst radius uses PickRange, a flash-line width uses BreakawayThreshold or QuillPercent, and sound volumes, a flash duration and a knockback's last argument use CounterAbsorb. If anyone retunes pick range, breakaway, quill share or counter absorption, visuals, audio and the dud-fire kick change with it, silently. I want these cosmetic and feel values to stand on their own. Gameplay tuning must stay gameplay-only, and nothing should look, sound or play differently today.

Right now the perk code reaches for whatever constant happens to hold the right number. The shell-break burst and the quill-volley burst both pass PickRange as their radius. The breakaway "leave" flash line passes BreakawayThreshold as what is probably its width. The bridge-mark line passes QuillPercent for that slot and CounterAbsorb for its last argument. The counter-release sound scales its volume off CounterAbsorb, and the dud-fire push passes CounterAbsorb as the third argument to Util.Push. None of these uses has anything to do with the meaning of the constant. The link is only that the values coincide. This is fragile. A balance pass on counter absorption would quietly change a sound's loudness, a flash's lifetime and a recoil parameter, and nobody reading the tuning block would suspect it.

The fix is to write the intended number at each call site. Before I do, I need to confirm what each constant currently evaluates to, because the goal is zero behaviour change. My reading is that PickRange is 1.6, BreakawayThreshold is 0.25, QuillPercent is 0.08 and CounterAbsorb is 0.4. I'll check each declaration rather than trust that. The counter-release volume then becomes 0.4 + 0.4 × spend, the same curve as before. I could instead add a fresh set of named effect constants. But the neighbouring calls already use bare literals for the same kind of value, such as the 2.4 burst, the 1.4 burst, and the 0.75 and 0.6 volumes. One-off cosmetic numbers read better inline next to their siblings than hidden behind names that would themselves invite accidental reuse.

The same pattern shows up in other files, and those need the same treatment for the same reason. Examples are HitDamage and HitReach in the slipstream dash, BallRadius, AirDrag and SteerDamp in the hammer ball, DoorBulletRadius, ChairSize and SheepGrace among the extras, Period as an alpha, SlamShare as a volume and AfterCorner as a spark lifetime. The hammer case stands out: a comment there even calls BallRadius "as factor" for the chain damage. I'll leave every real gameplay use of these constants alone. Only the borrowed ones change, so after this edit the constants still exist and still drive their own mechanics.

Since nothing should change at runtime, a test should pin equivalence rather than new behaviour. For fixed inputs, the dud-fire push should receive the same third argument as before, and the counter-release volume at a given spend should match the old formula. Separately, changing CounterAbsorb, PickRange, BreakawayThreshold or QuillPercent should no longer affect any of these effect calls. A quick in-game look at the shell break, breakaway flash, bridge line and quill volley should confirm they look identical.